Two UI test suites each carry their own private "tap a building" helper, and the two copies behave differently. The one used by the ShowResExpedite toggle test presses and releases with no frame in between, does not wait afterwards, and formats screen coordinates with the current culture. Tests should tap buildings one consistent, realistic way, from a single shared place.

Right now this file's TapBuilding takes a Building, projects the middle of its cell through MainCamera and sends "press x y" and then "release x y" through Do. It sends the release straight after the press with no frame between them, so the game may never see a held finger. It does not wait after the release, so the next step may race the menu opening. It also builds the numbers with plain float concatenation, which can produce a comma decimal under some locales and break the command. The other suite's copy already fixes all three: invariant-culture formatting, a Host.Frame(0.05f) between press and release, and a Client.Run(0.5f) afterwards.

Rather than patching this copy to match, I am moving that better version onto Client as a public TapBuilding(int id). Both suites then call it, and the two private copies go away. The shared helper looks the building up by id through CityMain, so here I pass building.id at both taps in the toggle test. The Client file needs System.Globalization. The toggle test itself should still show the ActionJisuPanel after each tap and ClickAction(6), and it should still read the stored value back when the panel reopens.